When the last part of a row lifts the item and the turn ends, there is a short gap before the new row is drawn. Pressing a letter from the old row during that gap makes the scripts throw exceptions, which the engine only logs, so nothing fails. Key presses in that gap should do nothing harmful, and the tests should fail whenever a script throws.

Right now the tests never look at what the engine logs. As I understand it, the engine catches script exceptions and writes them to standard error, so a crash in Update passes silently. In Repair, the key-release branch reads mustWrite[hitNbr] whenever the current input is released. After the turn ends, mustWrite is empty, so that read probably throws. MoveObjects also uses a deferred Destroy, which leaves the old item findable by other scripts later in the same frame. I plan to gate the release branch on !doonce3, which already marks whether a row is drawn, rather than adding a separate count check. I will also switch to DestroyImmediate so the old item is gone before anything else looks for it.

For the tests, I redirect Console.Error into a StringWriter in the constructor. xUnit builds a fresh instance for each test, so each test gets its own buffer. Because Console.SetError is process-wide, parallel test classes need a look. I assert the buffer is empty after the startup run as a baseline. In the turn-end test, I capture mustWrite[0] before typing the rows, because the list is empty afterwards. Then I type that letter in the gap and assert that nothing was logged.